When I publish from the wizard and double-click an existing workbook on the EasyView portal (for example "Filialen Süd") to overwrite it, the wizard can't read that workbook's info. It shows a message box asking whether to go on anyway. The wizard should read the workbook info from the portal without trouble and go straight to the settings page with the chosen workbook's title filled in, without asking anything. The question makes a normal overwrite look like an error and trains users to click past real warnings.

Today the test that drives this flow hides the problem. Its timer finds any visible message-box form and answers Yes, and its comment says the workbook info is not read. So the test passes because the box is accepted, not because the info loads. The info is fetched through Management.GetWorkbookInfoModel and deserialized with XmlSerializer. That model includes TileProviderModel.Type, which is of type TileProviderType, and that enum has no members at all. XmlSerializer does not accept an enum without members, so building the serializer fails, and the page falls back to the "go on anyway" question.

I'll give TileProviderType a single member, Default, and note in its doc comment why the member exists. The client still reads no particular value from it. I could change the property to a string or tell the serializer to skip it, but that would reshape the shared API model. One member is the smallest change that lets the serializer be built. It still needs a look whether the portal can send a type name other than Default, because XmlSerializer would probably reject an unknown name when reading.

The test should stop papering over the failure. The timer will now record the box's Text in a local and answer No, so any box that does appear is refused rather than quietly accepted. Right after the double-click, and before checking that the settings page is active and that the title is "Filialen Süd", the test asserts that nothing was recorded. That way a regression fails with a clear signal about the question box rather than a confusing page mismatch.